Several local variables in the workshop editor controller are named for something other than what they hold, and that makes the code harder to follow. The mod-loading fallback builds a path to a skin texture but calls it a voice path. The interactable flags for the default skin and voice buttons are named as if they meant "can override". The voice folder picker uses a "skins" folder variable. The extension filter in the file copier calls a whitelist "ignore". Please rename these so each name matches its meaning, without changing any behaviour, and drop the comment that only exists to warn about the misleading names.

The controller behaves correctly today, but several local names describe the wrong thing. In the branch where a mod's character was not found among the built-in ones, the code joins the mod directory, the mod's `_NameID`, "character_skin" and `_CharacterData._Spritesheet`. It then checks `File.Exists` and calls `SetNewSkinFromPath`, yet the variable is called `voice_path`. Anyone scanning for voice handling would land there by mistake. I'll call it `skin_path`. Only the name changes: the joins, the existence check and the fallback to the base character's skin stay as they are.

In the refresh method, `canOverrideSkin` and `canOverrideVO` hold the results of `WorkshopController.IsExternalSkin` and `IsExternalVoice`. Those values drive whether `DefaultSkinButton` and `DefaultVoiceButton` are interactable, which means "reset to default" is available only once an external asset is set. "Can override" suggests the opposite button. `hasExternalSkin` and `hasExternalVoice` say what the value actually is, and the compare-then-assign pattern that avoids needless writes to `interactable` stays untouched.

In the skin-picking handler, `file_path` holds the result of `GetCustomContentLocalization()`, which is a directory: the code checks it with `Directory.Exists` and creates it with `Directory.CreateDirectory`. The error log even prints the text "customContentDir not exist!", so renaming the variable to `customContentDir` makes the code match its own message. `GetPortraitFromFile` uses `tex2` and `spr2`. The "2" suffix is unclear, and `skinTexture` and `portrait` read better alongside the existing coordinate comment. In the voice-folder picker, `initialSkinsFilderPath` was evidently carried over from the skin picker. It becomes `initialVoiceFilderPath`. I'm keeping the existing "Filder" spelling so the name stays consistent with the neighbouring `voiceFilderPath` and the skin picker's `initialSkinsFilderPath`. Fixing that spelling would be a separate, broader cleanup.

The copy routine's extension filter is the most misleading case. The parameter `onlyFilesWithExtensions` is a whitelist: a file is skipped with `continue` when no entry matches its extension, compared with `ToLower()`. Inside the loop, though, the names are `extensionToIgnore` and `matchToIgnore`, and a comment starts with "Despite the variable names". Renaming them to `allowedExtension` and `extensionMatches` makes that caveat pointless. I'll shorten the comment to state only the whitelist rule and the fact that a null or empty list copies everything. Inverting the logic to match the old names would change behaviour and is not wanted.

Every rename is confined to a single method's scope. No fields, parameters or public signatures change, so no other file needs touching. I still need to check, within each method, that no later reference to an old name remains: the compiler will catch any I miss. I also need to make sure a new name such as `skin_path`, `portrait` or `customContentDir` does not shadow a field or another local in the same scope. In particular, `initialSkinsFilderPath` is kept in the skin handler, where it is still the correct name.

Because nothing functional changes, a test should pin the existing behaviour rather than anything new. The copy filter should copy only files whose extension is in the list, matching case-insensitively (".PNG" against ".png"), and should copy everything when the list is null or empty. Mod loading should use the skin file under the "character_skin" folder when it exists and fall back to the base skin when it is missing. The default skin and voice buttons should become interactable exactly when an external skin or voice is set.